Tours that have no "order" tag, no tag list, or a non-integer order value currently compare as equal to everything. This makes the sort order unpredictable when such tours are mixed with ordered ones. They should instead be kept in the list and always sort after every properly ordered tour.

Today Compare returns 0 as soon as either tour has a null Tags list. It also returns 0 if either order tag is missing or fails int.TryParse. So an untagged tour claims equality with both its neighbours, and the comparison is no longer consistent: tour 3 can equal "none", "none" can equal tour 1, yet 3 ranks before 1. List sorting then puts the tagged tours in an order that depends on where the untagged one starts. I could drop untagged tours, but the test expects them to be kept. I will resolve each side on its own instead. A null Tags list is handled with a null-conditional Find. A missing or unparsable value becomes int.MaxValue, so those tours sort last and everything else compares as plain integers.

Two unordered tours compare equal to each other, which is fine. A tour whose real order is int.MaxValue ties with them, an edge case I accept. The doc comment needs updating to say these tours sort last. The test should put the order-less tour in the middle of the input, not at the end, and still expect the IDs 2, 3, 1, 4.